The check link printed as a QR code at the end of a receipt always points at one fixed consumer OFD site. Deployments need to set that site through the `ConsumerOFDUrl` app setting, with the usual default used when the setting is empty, so each installation's receipts link to the right place.

Right now the check-link test sits in the barcode row test class. It converts a receipt that contains the "[Ссылка для проверки чека:]" line and asserts two things. First, the decoded QR image is the fixed consumer site joined with the query bytes. Second, nothing after that line is rendered. Once the site comes from configuration, this assertion pins the wrong value. It also belongs with the tests of the URL provider, not with barcode rendering, so I am moving it into a separate check-link test class. That class expects the configured value. It also covers the empty-setting fallback by loading a separate AppDomain with its own config file.

In this class only the ean/code barcode test stays. `System.Text` becomes unused because `Encoding` was only needed for the moved test. The new class still calls `DecodeImages` here, so that helper has to be reachable from another test class; I still need to check its visibility. The test project's config probably needs a `ConsumerOFDUrl` value so the expected link is predictable.